Several scripts use local and parameter names that don't say what they hold. `isFlag` in `gameExit` actually means "quit the app". `ss` is a PlayerPrefs key for a level's needed stars. `SoundClip` is the scene's "SOUND" object, not an audio clip. The names should match what they hold, consistently across the scripts, so the code is easier to read without changing behaviour.

`gameExit(bool isFlag)` quits the application when the argument is true and hides `popupBG[5]` when it is false. The name `isFlag` tells a reader nothing, so I'll call it `isQuit`. In `levelCompleted`, `ss` holds the string "LVL_" + `GameManager.levelNo` + "_NeedStar", and the value stored under that key is compared against the stored "ALL_LVL_STAR" total. `needStarKey` says that, and it is the same name I'm giving the key loop variable elsewhere. The `GameObject.Find("SOUND")` result is named `SoundClip`, which suggests an AudioClip. It is really the object that carries `Sound_Manager`. I'll name it `SOUND` after the scene object, and use the same name in every script that looks it up.

The conditions, the unlock check, the popup index and the sound call stay exactly as they are. That includes the redundant `else if (isQuit == false)` branch, because tidying logic isn't the point here. Renaming a public method's parameter doesn't affect Unity's inspector-wired button events, since those bind by method and argument value. Any C# caller using a named argument would still break, so that needs a look. The check afterwards is behavioural: the exit popup still quits or closes, level completion still unlocks and shows `popupBG[3]`, and the completion sound still plays.